The "40,000 Data Points" trending sample stops before it has played all of Data\084.txt, so the final block of rows never reaches the chart. The trend should replay every row of the file before it stops.

Each timer tick copies Timer1.Interval / 2 rows into PlotData and advances TrendSample. The trend stops when TrendSample + Interval / 2 is greater than Profile(0).NumSamples - 1. That bound is one too tight. When the remaining rows exactly fill the next block, the end index of that block is compared against the last valid index instead of the row count. The block is rejected and the trend is switched off. With 5,000 rows and a 2000 ms interval, each block is 1,000 rows, so the last 1,000 rows are probably lost. I will compare against NumSamples itself, which is the off-by-one the condition implies. A block that ends exactly at the end of the data then plays, and a block that would run past the end still stops the trend.

The test selects the sample and sets cbTrendUpdateTime to 2000. It pumps until Timer1 disables itself, giving up after 60 seconds. It then checks that column 0 of ProfileData matches the first field of every line of Data\084.txt, so a missing trailing block fails the test.